The ADF rule-library test saves rules into the real rule library under the application data, which other tests and the application share. If the test fails partway, or runs while something else uses the library, leftover "Rule <guid>" entries stay behind. Its cleanup also rewrites the whole shared library, which could drop changes made by others. The test should cover the same behaviour (saving, duplicate rejection, export, import with renaming, partial save, missing or broken library files) without ever writing to the shared library. It should also describe briefly what it covers.

Right now `RuleLibrarySavesExportsAndImportsRules` builds a rule with the `NewRule` helper and adds a tab action set to `KeyCodeList[9]`. It then calls `SaveRuleToLibrary` against whatever `ADFRuleMachine.Instance.ADFLibraryPath` names, which is the library under the application data. It imports the exported rule twice. Its "cleanup" is a `SaveADFLibrary` call with every rule whose name does not start with the test's name. Only after that does it switch `ADFLibraryPath` to the exported file, inside the try that works with the saved `libraryPath`. So every save and import before the try lands in the shared file. An assertion failure before the cleanup leaves the rule and its "(1)" copy there for good. The cleanup also writes back a snapshot of the whole library, so anything another test added in between is lost.

The root cause is that the mutation happens before the path is redirected. My fix is to keep only the first `GetADFLibrary` on the real path, which still checks that the shipped library loads. Then I copy that file into a folder from `TestSetup.NewFolder()` as `ADF_RULE_LIBRARY.ADFLIB` and point `ADFLibraryPath` at the copy before any save. Everything else moves inside the try, including the export and re-import, the name-numbering checks, and the later switches to the exported file, the missing file and the broken file. The same try already has `libraryPath` captured, so the restore afterwards should cover the copy as well. I'll confirm the finally block still resets it. I'll also fix the summary comment's wording if the restore works differently.

I could instead point the machine at a brand-new empty library. But copying the real one keeps a realistic starting state. `Single(r => r.Name == name)` and the "(1)"/"(2)" numbering then run against a library with existing rules, and the GUID suffix keeps the lookup unambiguous. The `NewRule` helper becomes a single-use indirection once the rule is built inside the try, so I'll inline it and drop it. I'll keep `Actions` because the later assertions still use it.

The copy has to work on every platform. `ADFLibraryPath` may contain backslashes, so before `File.Copy` I'll replace '\\' with `Path.DirectorySeparatorChar`. The destination folder is new each run, so the copy never collides with an existing file.

Since the library is now private, the partial save can test something sharper than a broad filter. I'll save everything except the exact original name. After reloading, only `name + " (1)"` should remain among names starting with the prefix. This shows that `SaveADFLibrary` writes exactly the collection it is given. The export to `rules.adflib` still takes both prefixed rules, so reading that file back should still produce two rules, each with actions "37,33,71".

The test should still pin down several things:
- the first save returns `ADFRC_OK`, and the second returns `ADFRC_FailedSaveRuleNameAlreadyExits`;
- the saved rule is valid and has actions 37, 33 and 71;
- importing twice gives the original name plus " (1)", and `GetNewADFRuleName` then proposes " (2)";
- the selective save leaves only the " (1)" rule;
- a missing path returns `IOReturnCode_File_InvalidPath`;
- a `<scannerconfig />` file read through the FilePath overload returns `IOReturnCode_File_LibraryLoadingFailed`.

I'll add a comment there noting that this overload also reads the library the machine names, which is why the path is set to the broken file first. A class summary will record the naming convention and that the plug-in family is ADFTA.